The test scene setup is missing two pieces of game behaviour. The call button has no tutorial, so nothing tells a new player to call their family when enemies come. Completed map tasks (the old den and the lost cubs) also stay visible, and after a restart or reload they come back even though they are done. Finished tasks should stay hidden, and the call button should show its tutorial the way the other tutorials do.

This static Scenes builder puts together the test scenes. It registers three TutorialData entries on the TutorialController: CraftTutorial, BattlesTutorial and MapTutorial. The game UI presses a long list of buttons, and one of them is callButton, but nothing hangs a TutorialCheck off it. The task builder sets miniTaskNumber, maxMiniTasks and taskText and then adds a map item, but it never sets hideGameObjectOnCompletion. The world tests expect Task_1 and MiniTask_1 to be gone after Game.RestartPressed, and that can't happen while the flag stays false.

I'll add a CallTutorial entry with text about calling your family. Then I'll put a TutorialCheck named CallTutorial as a child of callButton, found through gameUI.transform.Find, and set shouldPauseGame on it so the hint pauses play. The tutorial key has to match the check's name exactly. I'm assuming TutorialCheck looks up its key by GameObject name like the other checks do, so that still needs a look. I'll set hideGameObjectOnCompletion to true for every task built here, for both the den and the cubs. A test should pin down that a task pays once, that mini-tasks complete the whole task, and that finished tasks are null after a reload.